In the DIN worm accuracy output, the tooth thickness table mislabels three rows. The minimum normal tooth thickness, the maximum axial tooth thickness and the minimum axial tooth thickness all appear under the "normal tooth thickness max" caption. A reader therefore sees four rows with the same label and cannot tell which value is which. Each row should carry the caption that matches the value it shows, so the report reads correctly.

The block that builds `thicknessRows` first adds a maximum normal tooth thickness row, probably correctly labelled. It then builds `WormDoublePair` values for the minimum normal, maximum axial and minimum axial tooth thickness, each taken from the matching property of `calculatedData.ThicknessByTolerance`. The data is right, but all three rows pass `Constants.WormAccuracyParametersDin.NormalToothThicknessMax` as the caption. That looks like a copy-paste slip. The backlash rows that follow already use their own distinct constants.

The fix is to give each of these three rows its proper label: `NormalToothThicknessMin`, `AxialToothThicknessMax` and `AxialToothThicknessMin`. The values and the row order stay as they are. I still need to confirm that those three constants exist in `WormAccuracyParametersDin` and hold the intended text. If any is missing, I have to add it there instead of reusing another caption. I could restructure this into a table-driven loop over (label, value) pairs to stop the slip recurring. For now I'm keeping it minimal and matching the surrounding style. A test should build the thickness rows from known calculated data and check that each caption sits next to its matching value. It should also check that the four tooth thickness captions differ from one another.